Setting the desktop wallpaper always reports success, even when Windows rejects the change. The wallpaper routine should report failure whenever the system call fails, so callers and users can tell when the wallpaper did not actually change. The registry handle it opens should also be released properly.

Right now the method copies the image to a temp path and opens the `Control Panel\Desktop` key for writing. It sets style values based on `style`, calls `SystemParametersInfo` with `SPI_SETDESKWALLPAPER`, and then sets `success = true` unconditionally. The call's return value is ignored, so a rejected path or a failed update still looks like success to the caller. Only an exception reaches the catch block. The key is also never disposed, so the registry handle stays open until finalization.

I'll assign `success` straight from the call's result, treating any nonzero value as success. That matches the Win32 contract without adding an extra branch. I'll switch the key to a `using` declaration so it is disposed when the block ends. The P/Invoke declaration probably needs a look to confirm it returns an integer type, so that `!= 0` compiles. A test should check that a failing call yields false and a successful one yields true.